This combo-list filter handler no longer builds against the current shared framework. That framework now uses different names for database connection types, for the role-settings singleton and for date parameter types, and it no longer provides the old constant for the "clear value" caption. The handler needs to work again with the current API and must still search without regard to accents on SQL Server, PostgreSQL and both Oracle drivers. On PostgreSQL the accent folding should use the standard unaccent approach. The "clear" row should take its caption from the same language key the sibling subquery filter uses.

Today the handler matches on `DatabaseConnectionType.SQLServer_Old`, `Postgres`, `Oracle` and `Oracle_Managed` to wrap a column in an accent-insensitive expression. It looks up the folder through `ws_setting_roles.instance[...]`, binds the date range as `DataValueType.DateTime`, and reads the caption of the trailing "clear" row via `GF_TEXT.CLEAR_FIELD_VALUE_DEFAULT`. The sibling handlers par_filter_subquery, par_create_filter and the Auxiliary helpers are moving to `get_instance()`, lowercase enum members such as `date` and `text`, and the literal key "sys_combo_item_clean". This file has to follow, or it won't compile.

For the enum cases I map the old names onto their current ones. `MSSQL` keeps the `SQL_Latin1_General_Cp1251_CS_AS` collation. `Oracle` falls through to the same `CONVERT(...,'US7ASCII')` as `ODAC`. On PostgreSQL I could keep the `to_ascii(convert_to(..., 'latin2'))` chain, but I'm switching to `unaccent(...)`, the conventional way to fold diacritics there. The catch is that `unaccent` needs its extension installed in the target database. I still need to check how deployments provision that, because otherwise every PostgreSQL filter query fails at runtime. Any other connection type still returns the input unchanged.

The date binding changes from `DateTime` to `date` to match par_create_filter. The values still fall back to `folder.selection_date_interval` when the request has no dates, so that stays the same. It still needs a check whether the `date` type drops the time of day when bound. If it does, an upper bound such as `datumDo` could cut off rows later on that last day. For the caption I use "sys_combo_item_clean" and rename the local to `item_clear` to match par_filter_subquery. The "...vymazat..." fallback stays for languages with no entry, and the terminator row is still formatted the same way.

A test should run the filter on each backend and confirm that a search term without accents matches stored values that have them. It should check that the date range bound from the request, and from the folder default when the request has none, returns the same rows as before. It should also cover the terminator row: it shows the localized "sys_combo_item_clean" title when one is defined and "...vymazat..." when it is not.